The float and bool setters for the AdvancedVText font sizes and bold style use a double-underscore local, `__converted_value`, that breaks the project's naming rules. To hide that, the file switches off the IDE1006 naming warning for the whole file.

I want these wrappers to follow the normal naming conventions, with no suppression pragma, and to match the style of the sibling wrapper files.

Behaviour must not change:
- A value that validates and converts still reaches the text component.
- Anything else still goes to the existing else path.

Each setter (`SetMaxFontSize`, `SetMinFontSize`, `Bold`) first declares `dynamic __converted_value = default`. It then passes that local as the out argument to `Validation.ValidateAndConvert` with `typeof(System.Single)` or `typeof(System.Boolean)`. Only on success does it assign the local to the component inside `DebugUtils.ExecuteActionWithTryCatch`. The leading underscores are why `#pragma warning disable IDE1006` sits at the top of the file. Renaming the local to camelCase removes the only reason for the pragma, so it can go.

I'll declare the local inline as `out dynamic convertedValue` inside the if condition instead of keeping the separate declaration. This shortens each setter and matches the top, bottom and left padding and size wrappers, which already use the inline form. Keeping the declared type as `dynamic` matters: the lambda assigns the value straight to typed float and bool properties without a cast, so that binding must still happen at run time. The lambda captures the out variable, and it is used only inside the success branch.

Because the local now has no explicit `default` initialiser, the comment about it "staying at its default" no longer fits. I'll cut that sentence and keep the rest of the comment. The else branches stay as they are. Each setter is its own body, so reusing the name `convertedValue` three times causes no clash.

The sibling wrappers need the same rename. One of them also passes `(dynamic)value` to `ValidateAndConvert` and `GetSetterValidateError`. Dropping that cast changes overload resolution from run time to the static `object` type. I still need to check whether those helpers have type-specific overloads that this would bypass.

A test should pin down three behaviours:
- A float-convertible value updates `SetMaxFontSize` and `SetMinFontSize`.
- A bool updates `Bold`.
- A value of the wrong type leaves each property unchanged and takes the else path.

I should also confirm the project builds cleanly without the pragma.